Two tests in the shared test suite do not match how the code really behaves. The MAC test fails on a machine whose only network interface is loopback, even though returning nothing there is the correct result. The update-preparation test does not cover two real cases. One is a second PrepareUpdate, which happens when the update window is reopened. The other is a sender that disposes right after sending, which is what the 002 client does. In that case the answer is currently lost. The tests should assert both behaviours so they cannot regress.

Right now GetMacGivesThisMachinesAddress always expects Mac.GetMac() to match the colon-separated hex pattern. On a box with no connected adapter the function has nothing to report, and I think it returns null there. The test should work out the same condition on its own. It looks at NetworkInterface.GetAllNetworkInterfaces and checks for any interface that is not Loopback, is OperationalStatus.Up, and has at least one unicast address. If such an interface exists, the test expects the pattern, and otherwise it expects null. I still need to confirm that GetMac uses an equivalent rule. If it doesn't, the test will flake on machines with unusual adapters. The test will also need System.Linq for Any.

The prepare-update test sends one PrepareUpdate, checks the Updatable answer, then stops the server and expects NetworkUnavailable. I want to wrap the first exchange in a two-pass loop so that a repeated preparation is checked to get the same reply. The trickier case comes after server.Stop(). In that case the sender should call Dispose immediately after Send, and the answer still has to arrive. At the moment the socket client's Dispose closes the TcpClient outright, so the read thread dies and the reply is dropped.

The client needs its own fix alongside this. Dispose will shut down only the send side, and it falls back to Close if the shutdown throws. The reader thread will close the TcpClient in a finally block once the server side ends. The test then pins down two things: the NetworkUnavailable reply still arrives within the 20000 ms wait after Dispose, and the second PrepareUpdate gets the same Updatable answer with IsPreparationCompleted.